On Mono, changing the instrument with the arrow keys while the instrument combo is closed does not reload the QC month list, so the form keeps showing the previous instrument's months. Keyboard users need the list to follow the shown instrument, as a mouse choice already does.

Right now the instrument combo's SelectionChangeCommitted drives UpdateQcMonth. Mono raises that event only for a mouse choice, so an inline DropDownClosed lambda covers keyboard choices in the open list. It reloads the months when SelectedValue is non-null and differs from instrument.Value. When the list is closed, though, arrowing through it fires neither event, and the month list goes stale. KeyUp does fire in that case, after the selection has moved, so I run the same check there too.

I would rather not duplicate the lambda. Instead I hoist it into one EventHandler named keyboardChoice and hook it to DropDownClosed directly and to KeyUp by wrapping it in a KeyEventHandler. The guard comparing against instrument.Value keeps unrelated keys like Tab, and a KeyUp right after a mouse commit, from reloading anything. The sibling forms need the same treatment. A test should check that a closed-list arrow key reloads the months, and that pressing a key that leaves the selection unchanged does not.